On the line item entity, setting AMOUNT, UNITPRICE or QUANTITY after the property has been read once has no visible effect. Later reads keep returning the old cleaned value. Each read should reflect the most recently assigned value, so that line totals and matching stay correct when values are edited.

Each of the three string properties has a getter that lazily fills a backing field (amount, unitprice, quantity) with RemoveThousandSeparators applied to the mapped Internal property. It does this only when that field is null, and then returns the cached value. The setters write straight through to AMOUNTInternal, UNITPRICEInternal and QUANTITYInternal but never touch the cache. So once a getter has run, any later assignment is stored and tracked, yet the getter keeps handing back the stale cleaned string.

I could drop the cache and compute on every read. Keeping the lazy pattern and clearing the matching field inside each setter is smaller, though, and it leaves the "stored exactly as given" behaviour of the mapped property alone. The next read then cleans the new raw value. Assigning null simply leaves the cache empty.

Something still to check is whether the Internal properties can be changed some other way, such as by materialization or other code writing them directly, which would also skip the reset. A test should read a value, assign a new one containing thousand separators, and check that the next read returns the new cleaned string for all three properties.